On the port settings form, pressing update before choosing a port in the grid crashes, because there is no port ID to work with. The user should instead get a message telling them to pick a port from the table first. The number-only boxes also accept commas, which the integer fields behind them cannot take. Only digits should be accepted.

The update handler checks `General.Kontrol(grpPort)` and then calls `new Guid(LblPortID.Text)`. `LblPortID` is filled only when a grid row is selected. With nothing selected the text is empty, the Guid constructor throws, and the user never learns what they missed. I put an early return with a MessageBox ("Güncellemek için tablodan Port seçin") before the Guid is built. Validating in `General.Kontrol` would need that helper to know about a label outside the group, so the guard goes in the handler. The other port form needs the same guard and message.

Both KeyPress filters let digits, Backspace (8) and ',' through. The comma looks like an attempt to allow decimals, but these values are probably parsed as integers. Another form's comment says "1,2" reaches `Convert.ToInt32` and fails. I drop ',' and keep digits and Backspace, and I do the same in the other forms' filters and update their comments. Pasting still gets past a KeyPress filter, so where it fits I also use a TryParse check, as the card-reader address does. A test should confirm that ',' is rejected, digits and Backspace pass, and update with no selected row shows the message and does not throw.